The message dispatcher only knows messages by their numeric type. When the server sends a message identified by name, for example the keepalive it expects to be answered, nothing can handle it: the dispatcher logs "Unkown message received" and stops processing for that frame. The dispatcher also has no record of which host and port each session goes to, or which room id a session joins. I want name-identified server messages to reach a handler the online component chooses. I also want a place to keep each session's host, port and room id, so the session code can connect and reconnect.

Right now the processing loop peeks the next queued message, casts its Id to ENetworkMessageType, and looks it up in `entries`. If the lookup fails, the loop warns and breaks. The session code keeps the keepalive request as the string "keepalive" and answers it with itself, so it needs to match on the message's Name. A message like that never reaches a handler today. I could add a new enum value for every server-named message, but these names are plain strings chosen by the server. A dictionary from string to MessageHandler keeps that open-ended.

The lookup order matters. The typed entry is tried first, and `namedHandlers` is consulted only when that lookup fails and `msg.Name` is not null. A typed registration therefore always wins, so existing behaviour is unchanged for every message that already dispatches. When neither lookup matches, the same warning and break happen as before. Registering the same name twice replaces the first handler, which the session code relies on when it rewires handlers. One thing still needs a look: the code between the lookup and the handler call may read `entry`, and on the named path `entry` is null.

For sessions, I keep a map from session index to a (host, port) pair and a map from session index to a room id string. The host-only overload of MapSessionTo keeps the port the session already has. If the session is unmapped, that port is 0, because GetSessionLocation returns (null, 0) for unknown sessions.

Tests should pin down several cases. A message with an unregistered type but a registered name reaches the named handler. A message whose type is registered uses the typed handler even if its name is also registered. An unknown name still produces the warning. A second registration under the same name replaces the first. MapSessionTo(session, host) after MapSessionTo(session, host, port) keeps the port. An unmapped session reports (null, 0).